The share-notification handling in the card view model is harder to read than it needs to be. The result of fetching a share's document data passes through a redundant intermediate variable, and the catch block uses an unclear exception name, `e2`. I want it read plainly, with no change in behaviour, in line with the tidy-up under way in the print-preparation code.

Right now the share handler awaits `Session.GetDocumentDataAsync` with `DocumentAttachment.Static`, stores the result in `incomingData`, and then copies it into `incomingClips` before passing it to `AppendClipAsync`. The copy adds nothing. In the other handler, the general catch names its exception `e2`, which tells the reader nothing. The print-preparation code shows the same pattern of an await result copied into a second local (`bitmapImage` to `image`/`image2`), and it is getting the same treatment, so I'm making the two consistent.

I'll assign the awaited result straight to `incomingClips` and rename `e2` to `ex`. Nothing else moves. The `OperationCanceledException` catch stays first and still swallows cancellation. `UpdateTimelineBadge` is still called before `HandleException`, and only on failure, which is what the existing comment describes. The arguments passed to `GetDocumentDataAsync` and `AppendClipAsync` are unchanged. This is purely cosmetic, so no new test is needed. Existing coverage, if there is any, should still confirm that a failed fetch updates the badge and reports the exception, and that cancellation does neither.